When several tags' snapshots are saved in one call and the result is a partial failure, the caller's error-code buffer never receives the per-tag status codes. Callers cannot tell which tags were saved and which failed. The per-tag codes should reach the caller.

At present the writer's saveTagsSnapshots sets up a local int array, errcodes, and hands it to the adapter's SaveTagsDataSnapshots. That extern takes an Int32[] parameter. The native sn3_save_snapshots fills the local array, and the array is then dropped, so the caller's errCodes, which arrives as a ref int, keeps whatever it held before. The ref int is meant to be the first element of a caller-owned array. So the simplest fix is to make the extern take ref Int32 errCodes and pass the caller's ref straight through. This matches how SaveDataDisorderSnapshots is already declared, and it avoids a separate copy-back loop. The local array then goes away.

The catch is that the native side writes nRecNum ints starting at that reference. The caller has to pass the first element of an array at least tagNum long, and I think it is worth documenting that. The test should save two tags where one save succeeds and one is rejected. It should pre-fill the codes with a sentinel, expect SAVE_SNAPSHOTS_FAILED_PARTLY overall, and then check that codes[0] becomes SUCCESS and codes[1] becomes an error code.